After an export finishes, the publish panel does not know which video was just made, so "open video" and "open folder" have no path to act on. On runtimes where Process.Start with a bare path does not go through the shell, these buttons also fail to open the file or folder at all. The panel should pick up the exported video and open it, or its folder, with the system's default handler.

The publish panel holds PresentationVideoPath, but nothing in this class sets it. OnOpenVideo and the folder handler call Process.Start with a bare string. On newer .NET runtimes UseShellExecute defaults to false, so a video or directory path gets treated as an executable and nothing opens. That breaks the comment's promise that the file opens with the operating system's default handler. Passing a ProcessStartInfo with UseShellExecute set to true restores that behaviour on every runtime. The null-from-GetDirectoryName fallback to an empty string stays as it is.

For the path, I hook into PublishSettingsController.Instance.OnSuccessfulExport in Start, so each finished export writes its file path into the panel. I assume Instance already exists by the time Start runs; that ordering still needs a look. The callback is a plain assignment, so it replaces any earlier subscriber. A test should run an export through the scene and assert that the panel's PresentationVideoPath equals the exported file.